In the task grid form, the repository editors and their event handlers are named after columns they don't serve. The popup editor that hosts the date/time picker is named after "Project", and the one that hosts the tag editor is named after "FinishDate". The lookup editors that are bound to folders and contexts are named "TaskDone" and "Task". Anyone reading or wiring up these handlers gets misled about what each editor does, which makes bugs easy to introduce. The names should say what each editor actually edits. Behaviour must stay exactly the same.

Today SetupDateTimeEdit puts _dateTime into repositoryItemPopupContainerEditProject, and SetupTagEdit puts _tagEditor into repositoryItemPopupContainerEditFinishDate. The popup handler whose comment says it keeps the tag editor in step with the focused row is called RepositoryItemPopupContainerEditFinishDatePopup. The QueryCloseUp and Closed handlers carry "Project" in their names, yet the Closed handler's comment talks about committing the picked date. In the designer-backed code, SetFolders and SetContexts bind to repositoryItemLookUpEditTaskDone and repositoryItemLookUpEditTask. The names probably drifted as columns were repurposed. Nothing is broken at runtime, but every name points at the wrong concept.

I'll rename by content: DateTime and Tag for the two popup containers, Folder and Context for the lookups. The DateTime-specific Popup and QueryResultValue handlers take the DateTime prefix, and the tag handlers take Tag. For the QueryCloseUp and Closed handlers I'll drop the qualifier entirely instead of picking one. The QueryCloseUp handler only marks the focused row modified when nobody cancelled, which looks generic, so it may be hooked to both popups. I still need to check that in the designer subscriptions, and keeping the name generic is correct either way. The Closed handler's comment is about the date, though, so I should confirm which editors it is attached to.

The risk sits in the generated designer code. Every field declaration, BeginInit/EndInit call, RepositoryItems.AddRange entry, ColumnEdit assignment and event subscription (`+=` handler wiring) has to follow the rename. A missed field is a compile error. A handler can also be referenced in the .resx, or through a stale designer subscription, so those need checking too. Since nothing functional changes, a test mainly has to show it still builds and behaves the same. Opening each popup should still load the focused Task's date or tags. Accepting should still write back. Cancelling should leave the row unmodified. The folder and context lookups should still rebind when handed the same list instance.